The code that builds a meter's description from its stored device record still uses the old names for the connection types. The flow-meter model now names them differently, so this file no longer compiles against it. Serial and modem meters must keep getting the right connection string, and a network meter must still fall back to TCP on port 23. Otherwise the unit's connection details are wrong or the project does not build.

The code turns the meter type into a model name and then calls formatConnectionString. It picks the port type from connectType with a nested conditional: modem for ConnectionType.PHONE, direct for ConnectionType.SERIAL, and TCP for anything else. It passes the phone number, modem baud, "COM" plus the serial port, serial baud, the external address and 23. The ConnectionType enum in Telnovex.MGDIntegration is now written from its callers and only declares Direct = 1 and Modem = 2. So PHONE and SERIAL no longer exist and this expression is the break.

The fix is to rename the cases and keep the mapping the same: Modem gives COMM_PORT_TYPE_MODEM, Direct gives COMM_PORT_TYPE_DIRECT, and everything else gives COMM_PORT_TYPE_TCP. I keep the fall-through to TCP on purpose rather than adding a named network case. SetModeType stores 1 to 3, and value 3, the network link, has no enum member, so the default branch is what covers it. I leave the other arguments alone.

Other callers that use PHONE or SERIAL probably need the same rename, and I should search the solution for them. A test should check three things for a stored device record. A record with connection type 1 gives a direct connection on the COM port. Type 2 gives a modem connection with the phone number. Type 3 gives TCP at the external address on port 23.